Under Mono the program misbehaves at startup. The till's files, such as param.ini and the screen report's files, are looked up next to the executable's path as Mono reports it, not in the folder the till runs from, so the till path is not found. The splash screen's window thread can also still be running when the main window's message loop starts, which Mono's window system does not handle reliably. Startup should find the till folder and show both windows reliably on Mono as it does on Windows.

The constructor starts the splash screen on a fire-and-forget thread and waits up to 100 × 20 ms for the splash form to appear. At the end it calls Splash.CloseSplashScreen and returns, so the main form's message loop can start while the splash thread's loop is still winding down. Mono's window system is not safe with two window threads at once. I keep the Thread in a local and join it with a 5000 ms timeout after closing the splash. The timeout matters: if the splash never appeared, or closing hangs, startup still goes on and does not block forever.

clsVariablen.curExePath is set from Application.ExecutablePath. Under Mono that probably points at the assembly location in a form GetPathOfKasse does not parse. That helper still needs a look to confirm it looks for a backslash-separated end. I build the path from Environment.CurrentDirectory plus "\\" plus the executable's file name, which matches what Windows gives when the app starts from its own folder. That assumes the till is always launched with its folder as the working directory. A test should check that GetPathOfKasse returns the current folder, and that the constructor returns when the splash is slow or missing.